When a report item image is refreshed from a context and its binary image is not yet tracked in that context, the binary image never gets loaded. The refreshed image then lacks its binary data. It should be fetched from the database instead, so callers always get the picture contents.

The refresh logic in the data layer wraps all binary loading in a check that the ChangeTracker already holds a BinaryImage with the wanted ID. Inside that branch it looks the entry up again, and if it is null it falls back to querying aContext.BinaryImages. That null case can never happen inside the branch, and when the entity is not tracked the whole block is skipped. The database fallback is therefore dead code, and BinaryImage stays unset. The fix is to drop the outer Any check. I look the tracked entry up once with FirstOrDefault and null propagation. If nothing is found, I query the database. Otherwise I Reload the tracked entity as before.

The test in the existing image test pins down the untracked case. It opens a fresh Store.Context and uses Find to load only the ReportItemImage, not its binary. It then calls XControllerSave.RefreshReportItemImageFromContext and asserts two things: the call succeeds, reporting the status on failure, and OriginalImage equals the bytes 1, 2, 3 saved earlier in the test.